The shared libraries this viewmodel depends on have been renamed. The common helpers and business-logic assemblies now use an ETRIMP prefix in place of BELMETRA, and the invoice entity types live under the Entities namespace as Entities.InvoiceEntities. This file still refers to the old names, so it no longer builds against the current libraries. Update it to reference the renamed namespaces and message-box types so it compiles again, with the batch invoice list, filtering, editing prompts and checkbox selection behaving exactly as they do today.

This viewmodel in LannoRel.ViewModel imports BELMETRA_Common, BELMETRA_BusinessLogic and a top-level InvoiceEntities namespace. It also uses the old prefix in fully qualified calls. The collection refresh calls BELMETRA_BusinessLogic.DataGridQuickUpdate.CopyCollection inside a Dispatcher.Invoke. Filtering builds its where clause through BELMETRA_Common.AdvancedFilter.GetStrWhereByShowTextAndCols. Saving calls CommonFunctions.SetDefultTimeToNull and GetCopyObject under the BELMETRA_Common prefix. The edit path warns with BELMETRA_MessageBoxWPF.Show, passing BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. The checkbox handler casts DataContext to InvoiceEntities.BatchDocumentsInvoice.

The libraries now expose these under ETRIMP_Common and ETRIMP_BusinessLogic. The message-box types are ETRIMP_MessageBoxWPF and its matching caption, icon and button enums. Other viewmodels reach them as ElraDor.WPFWindow.ETRIMP_MessageBoxWPF, so they probably live in ElraDor.WPFWindow, which this file already imports. The invoice entities now sit at Entities.InvoiceEntities. None of the old names resolve any more, so the file fails to compile. The cause is purely the renaming.

I could keep the using directives and drop the explicit qualifiers, but I won't. Explicit qualifiers such as ETRIMP_BusinessLogic.DataGridQuickUpdate and ETRIMP_Common.CommonFunctions were probably written to avoid ambiguity. The file imports several namespaces, and one of them may hold a similarly named CommonFunctions. The file already calls an unqualified CommonFunctions.ToDecimal elsewhere, which suggests more than one candidate could be in scope. So I swap the prefix in place and leave each call's form unchanged.

The same reasoning applies to the checkbox handler. It spells out the full type name in both the declaration and the as cast, so both become Entities.InvoiceEntities.BatchDocumentsInvoice. Changing just one of them would not compile, so I keep them matching. The using for Entities.InvoiceEntities lets the unqualified BatchDocumentsInvoice in the save path keep resolving. Before I trust the explicit prefix, I still need to check whether Entities.InvoiceEntities could clash with another Entities-rooted namespace in the project.

No logic changes. The fp_flag version comparison stays as it is, along with its warning text. So do the "必须选择一条记录" prompt, the NMax increment and the SelectedDC bookkeeping keyed on jhfpd_ID. The message-box calls keep the same arguments in the same order, including the (MetroWindow)null owner and the Prompt, Warning and OK values. Every other consumer needs the same treatment. The DalsaTo and TelriRix viewmodels and the other LannoRel viewmodels change in the same way. I also need to check project references and any XAML namespace mappings that might still point at the old assembly names.

There is no behaviour to pin down beyond the build itself. The solution must compile with no BELMETRA or bare InvoiceEntities references remaining. A quick search afterwards confirms that. A smoke check should still load the batch invoice list and apply an advanced filter. It should show the selection warning when nothing is selected, and the stale-version warning when the selected document's fp_flag is behind. Ticking and unticking a row should add and remove its entry in SelectedDC. That confirms the renamed casts resolve to the same entity type.